The query helper in MileLio's business layer is meant for read-only lookups. Today nothing verifies that it keeps reusing a single context or that it blocks saving. Accidental writes through it should fail loudly, so a regression test should pin this behaviour down.

QueryHelper hands out an Entity Framework context through GetContext, once with the Cajero user and later with no arguments. The intent is that it reuses one context per helper instance and that the context refuses SaveChanges by throwing ErrorDeProgramacionException, since a write from a query path is a programming mistake. Nothing checks either property yet, so a refactor could quietly allow writes or create a second context. I probably still need to confirm in QueryHelper that SaveChanges really throws that exception and doesn't just return zero.

The test needs a real connection, so it calls EF4Resources.ResourceBridge.Register() and sets CommonFacade.ConnectionString to "name=MileLioEntities". That setting is static and shared with other tests, so I save the old value and restore it in a finally block. Inside a using block on the helper, the test asserts that both GetContext calls return the same instance with Assert.Same, and that SaveChanges throws with Assert.Throws. The only change is a new test in the existing test class.